Each time the results are saved to the CSV file, a new header row gets added to the stored data. The rows pile up and extra header lines appear among them on later saves. Each save should write one header followed by only the real data rows, so the file stays clean and parseable.

The save code opens the CSV at inputPath/inputName with AppendText. It then calls list.Insert(0, header) and loops over list writing every entry. Because the insert changes list itself, the header stays at index 0 after the save. The next save inserts another header in front of it. So the second save writes two header lines before the rows, the third writes three, and so on. The in-memory data gets polluted, and so does anything else that reads list.

I'd rather write the header straight through Writer.WriteLine before the loop than keep inserting into list and try to dedupe or remove it afterwards. That leaves list holding only data rows and needs no cleanup. One edge case remains: because the file is opened in append mode, saving twice to the same file still appends a new header plus all rows again. That is separate from this fix. A test should save twice and check that list contains no header string and that each save writes exactly one header line.